Across the lab components, the drag handling checks `Lab3D.mouseState` against the bare literal `1` to mean "the mouse button is held down". This magic number is repeated dozens of times in the soft-tube and guide-tube behaviours. Nothing documents it, and it is easy to mistype or compare against the wrong value. Now that mouse state is expressed as a named value, every one of these comparisons should read as "mouse held down". The named form should mean the same state as before, so that freezing, clamping and linking behave exactly as they do now.

The tube behaviour decides several things by checking whether the main object or one of its two end nodes, `linkToCenter1` and `linkToCenter2`, is on the "Runtime" layer while `Lab3D.mouseState == 1`. First, it decides whether to freeze the rigidbody during a drag. Second, it decides whether to hold a dragged end at 0.005 or higher, or to lift the whole tube by the depth of its lowest end. Third, it decides whether to re-place a dragged end at the snapped angle and clamped length, unless the "左侧联动" or "右侧联动" link is present. Fourth, it decides which end drives the g/h recomputation in the later block. Finally, `UpdateTransFormForLink` returns early while the body itself is being dragged. In every one of these places, `1` stands for "button held".

The problem is readability and fragility. The sibling tube scripts use the same literal under different layer names, such as "lab_node", "LAYERXXYZ" and "ZhengTrigger". Since `mouseState` is now compared against a named `MouseState` value, I'll replace each `== 1` with `== MouseState.DOWN`. That way the intent sits in the code and the compiler catches a mismatched type. I'm keeping the layer checks, thresholds and the `FindLinkedToByLinkToPropertyLinkNameSW` conditions exactly as they are. Only the right-hand side of the mouse comparison changes.

I could hide the whole "layer is Runtime and mouse is down" pair behind a helper per object. The code does suggest it, because the same two-part condition appears over and over. But that would reshape the if/else-if chains, whose order matters here. The first matching end wins the clamp, and the lift branch uses `<=` where the per-end clamps use `<`. A plain substitution keeps that ordering and those bounds untouched. It also matches how the other tube scripts are being converted, so the files stay easy to compare.

The edge case I care about is that `MouseState.DOWN` has to be the same state that the value `1` previously meant. If `MouseState` is an enum, `DOWN` should probably map to the same underlying value, or whatever sets `Lab3D.mouseState` must now assign `MouseState.DOWN` where it used to assign `1`. I still need to look at where `mouseState` is written, to confirm it is declared as `MouseState` and no longer as an int. If it stays an int, these comparisons won't compile without a cast.

Every comparison in this file has to change together, including the ones in `UpdateTransFormForLink` and the later block that recomputes g and h. A leftover `== 1` against an enum-typed field would fail to compile. The same sweep is happening in the other tube and guide-tube scripts. After that, I'll search the project for any remaining `mouseState == 1`, and for other numeric mouse states, since the UP or idle values probably have named counterparts too.

For testing, the behaviour should be unchanged. Dragging the whole tube should still zero its velocity and disable gravity, and on release the saved settings should return. Dragging an end below the table should still clamp it to 0.005. Dragging the tube down should still lift it by the depth of its lowest end. Dragging either end should still re-place it at the snapped angle and clamped length, and that step should still be skipped when the named link exists. `UpdateTransFormForLink` should still skip linking while the body is dragged. A test that drives `Lab3D.mouseState` to `MouseState.DOWN`, and to a non-down value, with each object on the "Runtime" layer, should pin these down.